Building the packet fails with an exception whenever the PROM version string is shorter than five characters or the model number is shorter than four. Short values should be accepted. The unused trailing bytes of those fields should be left zero, so packing never throws on ordinary short input.

The packing routine copies the ASCII bytes of m_strPromVersion into retPack at offset 23 with a fixed length of 5. It copies m_strModelNumber at offset 28 with a fixed length of 4. Array.Copy throws when the source array has fewer bytes than the length requested, so any shorter string breaks the whole packet. The existing comment even records this as a known limitation. Padding the strings beforehand would also work. Clamping the copy length is simpler, though: the length becomes the smaller of the encoded byte count and the field width. The bytes left over in retPack stay at whatever they already hold. The comment expects them to be zero, which holds if retPack is freshly allocated, and that probably needs a quick check.

Longer strings are still truncated to the field width, as before. A null string would still throw in GetBytes, and that behaviour is unchanged. The comment above the copies should be updated to describe the new behaviour. Tests should cover several inputs: a short PROM version such as two characters, giving zero padding up to offset 28; an exact-length value, giving identical output; an overlong value, giving truncation; the same three cases for the model number at offsets 28 to 31; and a check that byte 32 is untouched.